The StdEvents client class identifies every remote operation by a bare integer literal passed to prepareDataRequest, for example 1170055233 for viewActive and -2101387974 for acknowledge. Nobody reading the code can tell which number belongs to which operation, and a mistyped value would compile and then silently call the wrong function on the device. I want each of these calls to refer to the operation by a readable name. The values sent on the wire must stay exactly the same, and StdModuleInfo, StdSystem and Errors should get the same treatment so that all of them read alike.

Today each public method in the StdEvents class follows one pattern. It calls base.prepareDataRequest with a hard-coded int. Some methods write arguments such as p_iComponentCode or p_btEntryNumber. Then it takes the lock on this.a_oORB.CommunicationInterface to send the request and read the reply. The int is the only thing that tells the remote side which function is meant. viewActive, acknowledge, getNumberOfLogEntries, getLogEntry, clearLog, getNumberOfSummaryEntries, getSummaryEntry and clearSummary each carry their own literal, and those literals look like hashes: large, signed and unrelated to one another.

The trouble is purely about readability and maintenance. Nothing ties a literal to its operation except where it happens to be written. Reviewing a call, or tracing a wire capture back to a method, means keeping a mental table. I can't check a value against anything, and duplicating or mistyping one would go unnoticed by the compiler.

I plan to put the codes in an enum, eStdEventsFunctionCodes, with one member per operation, named eStdEventsFC_ followed by the method name. Each call site passes (int)eStdEventsFunctionCodes.eStdEventsFC_viewActive and so on. The sibling classes get parallel enums: eStdModuleInfoFunctionCodes, eStdSystemFunctionCodes and eErrorsFunctionCodes. The StdSystem and Errors property accessors feed getIntValue, setIntValue, getByteValue, getString16Value and setString16Value in the same way. There, getters and setters get separate get_ and set_ members, because their codes differ: -1968229322 versus -1968210838 for SerialNr, for example.

I considered private const int fields in each class instead. An enum groups the codes per interface and gives one place to compare against the device's definition. The explicit (int) cast at each site also makes the conversion visible. I'd keep the base-class signatures taking int rather than changing them to the enum, because the base methods are shared across all these interfaces. Keeping them as they are limits the change to call sites plus the new enums.

The main edge case is the value itself. Every enum member must be declared with the literal it replaces, exactly. That includes the negative ones such as -1117794527, -1203460133, -1512438871, -688470531 and -915822944, so the enum should have int as its underlying type, which is the C# default. Any transcription error changes which remote function is invoked, so I'll copy each number straight from the current line. Argument writing, locking and reply parsing must stay untouched, and only the function-code argument of each call changes. I also need to look through the rest of the project for other places that pass these same numbers, and switch them to the enum members as well.

A test should pin down that each enum member equals the literal it replaced. Listing every pair for StdEvents, and likewise for the other three enums, guards against a typo now and against renumbering later. If there is a fake communication interface, a second check could call each method and confirm that the request packet carries the expected code. The simple value-equality table is the essential part, though.